The achievement window has no test showing that the right arrow pages through all nine stages. We want coverage that, for a returning player, paging reaches the final stage (厨神, 18-star target), the right arrow then disappears, and the player's real current stage is left untouched.

The existing tests in AchieveWindowTests boot to home through HomeTests.BootToHome, open the achievement window via the InitPanel invoke hook, and always end with Program.Stop in a finally block. Nothing yet checks paging. I follow the same pattern with SettingsTests.ReturningPlayer and tap the window's _btnRight eight times, moving from stage 1 to stage 9. Before each tap I wait 0.8 seconds, since the page change is probably animated and taps landing mid-transition could be dropped.

The assertions pin down four things. The title and target text on the last page (厨神, 18 stars with 0 progress) prove we landed on stage 9. _btnRight no longer being shown covers the upper bound. AchieveManager's CurStage still being 1 proves that browsing only changes the view and never the saved progress. HomeTests.NoException catches any errors logged along the way. No production code needs to change.